Several doc comments in the start-scene setup class open with Chinese labels, such as the ones on the class summary, the level-missions builder, the button helper and the tween helper. The rest of the comments are English. Readers who don't read Chinese can't tell what the label means, so each summary should open with a plain English description.

The StartScene class summary, the LevelMissions summary, the Button helper summary and the Tween<T> summary each open with a short Chinese phrase and a colon, and then go on in English. The phrases name what the thing is: the start scene, the level missions, a button, a screen animation. Everything after the colon already explains the behaviour, so all that is needed is an English rendering of each label that reads naturally before the colon, like "The start scene", "Level missions", "A button" and "A screen tween". I keep the rest of each sentence word for word.

This touches comments only, so nothing compiles or runs differently and there is nothing for a test to pin down beyond the project still building. The labels could also be dropped entirely, but keeping an English lead-in keeps the existing sentence structure intact. Other files probably carry similar labels, so I should search the project for remaining Chinese text in comments and translate those the same way for consistency. String literals used as identifiers or names at runtime should be left alone, since changing them could break lookups.